Two conversion paths in the worker, each building a PDF page from HTML text read from a reader, name their HTML element variable `htmlToPdfElement2`. The trailing "2" suggests a second element or an earlier one that does not exist, which makes the code harder to read and review. Please rename it to a plain, descriptive name in both places. Behaviour must stay exactly the same: the same element settings, the same `step` counting, and the same page output for every target format, including TIF.

Both blocks, one near line 205 and one near line 350, do the same thing. Each reads the whole HTML string from `htmlReader` and builds a `HtmlToPdfElement` from it with an empty base URL. It then sets `FitWidth` to true, `EmbedFonts` to false, `LiveUrlsEnabled` to false and `JavaScriptEnabled` to true, clears `PdfBookmarkOptions.HtmlElementSelectors`, and adds the element to `page`. `step` is incremented between stages, probably so failures can be located. The variable is called `htmlToPdfElement2`, but no first element exists in either block, so the suffix misleads readers. Dropping it to `htmlToPdfElement` fixes that.

The name is local to each block, so I rename it in both blocks separately. I keep every statement and its order as it is: the `step` increments, the property assignments, the `AddElement` call and the `xFormat == TargetFormat.Tif` branch that follows. Nothing should change except the identifier. One edge case needs a check before I finish. If either enclosing method already declares a local or parameter named `htmlToPdfElement`, the rename causes a compile error from the name clash. I need to look at the rest of both methods for that, and also for any later use of `htmlToPdfElement2` beyond the lines I touch. The whole method should compile with no remaining references to the old name.

I could also pull the two identical setup blocks into a shared helper. That would cut the duplication, but it widens the scope and risks changing how `step` is reported, so I leave it for separate work. No test asserts on a local variable name. Existing conversion tests for the HTML-to-PDF and HTML-to-TIF paths should keep passing unchanged. That the code compiles and the output matches before and after is the real check.